The quiz page shows time left as minutes and seconds joined by a dot, without padding, so 7 min 5 s appears as "7.5". The same text is then read as a decimal number of minutes when the time used is worked out for the cookie and for each saved answer. The recorded times are wrong, and 7 min 5 s cannot be told apart from 7 min 50 s. The time left should be a real decimal number of minutes, so that time used is correct. The page should also send visitors who are not logged in back to the start page, and it should release its database connections reliably.

Today the timer code in this page builds lbTime.Text from two integers, Second (the minutes) and Third (the seconds), with `Second + "." + Third`. Where the label is used to work out time used, it is treated as a number. The cookie's Qtime value and the @Qtime parameter passed to PRIBEVIO_Insert_Quiz_respones4 are both `Math.Round(Convert.ToDouble(lbtotalTime.Text) - Convert.ToDouble(lbTime.Text), 2)` formatted as "00.00". The @leftTime parameter stores the label text unchanged. So 7 min 45 s becomes 7.45 minutes, which is about 7 min 27 s. Single-digit seconds are worse: 7 min 5 s becomes 7.5, which reads as seven and a half minutes. Both the stored time used and the stored time left are off.

The cause is the label format, not the arithmetic, so I fix the format at its source. I set lbTime.Text to `(Second + Third / 60.0).ToString("0.00")`. I use 60.0 so the division is floating point and not integer division, which would always give zero. With the new format, 7 min 5 s shows as "7.08". The subtraction that reads the label then works as written, and 10 minus 7.75 gives "02.25". I considered keeping "m.s" and parsing it apart wherever it is read, but the label is read in the cookie code and in every answer branch of insertRecord. Putting a fix into each reader would be more code to keep in step. Because @leftTime gets the same decimal text, what is stored also becomes consistent. Anything downstream that reads leftTime or Qtime and still expects the old form probably needs a look.

The sibling quiz pages build the same label the same way and feed it into the same cookie and the same kind of insert procedure, so they have to change with this page. If they do not, the stored times mean different things depending on which page wrote them. The comments that describe the "m.s" text here, both next to the cookie and next to the @Qtime parameter, should now describe minutes left, or they will mislead the next reader.

Page_Load currently runs the whole page whether or not there is a logged-in user, and other code on the page expects Session["user"]. I add an early check: when Session["user"] is null, the page redirects to ~/Default.aspx and returns. The return keeps the rest of Page_Load from running even if the redirect does not end the request. The sibling pages get the same guard.

In insertRecord, the `con` connection and each per-answer `conn` are created with `new SqlConnection` and are released only if every later call completes. I change these to using declarations, so each connection is disposed when its scope ends, even if an exception is thrown. A plain using block would also work, but it would indent every answer branch again for no benefit. Using declarations need C# 8 or later, so I have to confirm the project's language version allows them. Any explicit Close that is already there is harmless next to the dispose.

A test should cover these cases. 7 min 5 s must show "7.08" and 0 min 30 s must show "0.50". With a total of 10 and a label of 7.75, the Qtime cookie must read "02.25". The @leftTime and @Qtime values sent to the procedure must use the new decimal form. A request with no session user must be redirected to ~/Default.aspx without loading any quiz data. The label is written and read with the current culture, so a test should also run under a culture whose decimal separator is a comma, to check that the round trip still holds.